The test that seeds two line items, with their details and performance rows, builds a full clsJobLineItem object only to read its unit type and parameters back. Seeding should insert plain row values and not depend on the business class. That keeps the seed data fixed and separate from whatever the configurator tests now exercise.

For each seeded unit, the loop splits a string like "BVA20BFCWHTS1AN|20|1200". It then creates a clsJobLineItem with UnitType set to the first two characters and ModelNumber set to the model. It passes li.UnitType and li.Parameters into LineItemsTableAdapter.Insert. The unit type is only a copy of the substring, so the object adds nothing there. Parameters is whatever the class computes, which probably depends on class logic or global state. The new configurator tests set globals such as gLineItemID and giProductMask and drive the real configuration path. Seed rows should not change with that, and they should not pull a fresh object through code that may touch shared state.

So I pass p(0).Substring(0, 2) directly and an empty string where Parameters went. I still need to check whether a freshly built clsJobLineItem returned an empty Parameters anyway. If it did not, any test that reads the Parameters column of these seeded rows needs a look. The details and performance inserts stay as they are. A test should confirm the seeded rows still load with the same unit type and model code.